Rooms pulled from master data are only staged with their building code and reach the room table after someone approves them, so a routine sync leaves new rooms missing from the room entity. When a room's building is already known and the batch holds fewer than fifty rooms, it should be written straight away, linked to that building and carrying its area. Larger batches still wait for approval.

Today HouseTempData with TransData stages each room, with MasterParentCode set to the building's code (BLD001), BuildID left at 0 and FloorNumber filled. The staged row is written into the room entity 244 only on approval. Staging stays as it is. The new rule is that a staged room whose building already exists in 240 is also written to 244 when the batch is under fifty. I'm keeping the size limit instead of writing every room unconditionally, so a large or unexpected import still goes through review. A room whose building is not yet known cannot be linked, so it stays staged only.

The written room has to carry real data. H-0001's BuildArea should come through as 92.5. Its BuildID should be the ID of the BLD001 row in 240, even though the staged copy keeps BuildID 0. The first test should pin the area and keep the existing check that 244 holds exactly one row, so the write must not duplicate. In the full master-data sync test, H-0101 should appear in 244 with the same building ID that the 2275652 row already gets, and the call order to the MDM queries should stay unchanged. I still need to look at where the approval path writes rooms so both paths map fields the same way.